When the user clicks Install and then declines the Windows elevation prompt, the dialog should not crash or report the install as accepted. It should log that the install did not start, close, and leave Accepted false so the caller knows nothing was launched.

Right now btnInstall_Click builds a ProcessStartInfo with the "runas" verb and UseShellExecute, calls Process.Start, sets Accepted to true, and closes. When the user says no at the UAC prompt, Process.Start throws a Win32Exception. Nothing catches it, so Accepted is never set, Close is never reached, and the exception escapes the click handler. Probably that brings down the dialog or the whole app instead of just cancelling.

I'll wrap only the Process.Start call and the Accepted assignment in a try. I'll catch Win32Exception specifically, since that is what a declined or failed shell launch raises, and log it through _log.LogError as "Install not started". Close stays outside the try so the dialog always closes, with Accepted still false after a decline. I'm not retrying or showing a message box, because declining is a deliberate choice. The comment on the method needs updating. A test should pin down that Accepted stays false when the start throws.